The external SolreNix types we load at runtime now live under the "CalriLix" namespace instead of "CobraNet". This file still looks them up by the old names. As a result the adapter is never created, and disposal special-cases the wrong types. Update it so these units keep working.

Right now this file hard-codes the namespace prefix "CobraNet" in two places. The first is the disposal path. There, _Data is not disposed if its type name starts with "CobraNet", even when it is IDisposable. The second is the factory loop. It walks the loaded assemblies and creates "CobraNet.SolreNix.Adapter" from the first assembly that defines it. Now that the external types are named under "CalriLix", the factory finds nothing and falls through to break. The disposal check also no longer matches those objects, so they would probably be disposed when they shouldn't be.

The fix is to replace the string prefix in both spots. I'm leaving the existing string-based approach alone; the related files compare type-name strings the same way ("CalriLix.SolreNix.Device", "CalriLix.PAPoller2.Variable"). Not every "CobraNet" goes, though. Only the external type names change, and our own IsCobraNet naming and the DSPConverters.CobraNet namespace stay. A test should check two things. First, that the factory returns a StorageObject wrapping a CalriLix.SolreNix.Adapter when that assembly is loaded. Second, that disposing skips CalriLix-prefixed data.